The game settings menu works correctly, but its code is hard to read because several locals carry meaningless names. In the method that starts a game, the player count passed to InitializeGame sits in a variable called `num`, and the board-size assignments use a needlessly parenthesized chained assignment. In the fade-in and fade-out code, the name of the slide animation handed to every button is held in a variable called `text`. I want these locals named for what they hold so the menu logic reads plainly, with no change to behaviour.

Right now the start-game path in MenuGameSettings sets a board of 4 by 4 tiles and an `int num = 1`. It bumps `num` to 2 when `m_iMode == 1`, and it widens the board to 6 or 8 for difficulty 1 or 2 using `tilesX = (tilesY = 6)`. Unless the mode is 2, it then calls `m_GamePlayScript.InitializeGame(tilesX, tilesY, num)`. The nearby comment already says the third argument is 2 for one mode and 1 otherwise, so `num` is really the player count. The fade-out and fade-in routines each declare a `string text` that starts as "outRight" or "inRight" and switches to "outLeft" or "inLeft" depending on `m_strFadeAction`. It is then passed to `StartAnimation` on every entry of `m_ButtonScriptArray` and `m_AdditionalAnimationArray`. Nothing is broken. The trouble is that the names say nothing, so a reader has to trace each use to learn what the value means.

I'll rename `num` to `players` and both `text` locals to `animation`. Those words match what the values are: a player count for InitializeGame and an animation name for StartAnimation. I'll also drop the parentheses in the chained assignment, giving `tilesX = tilesY = 6` and `tilesX = tilesY = 8`. Assignment is right-associative in C#, so both forms assign the same value to both variables and the parentheses only add noise. I considered going further, for example folding the difficulty branches into a lookup or turning the mode checks into named constants. That would change the shape of the logic and call for real review, and the aim here is only readability with identical behaviour, so I'm keeping it to renames.

These are locals, so there are no outside references to update. I do need to catch every use inside each method. In fade-out that means both loops. In fade-in it means the buttons loop, which skips index 0 for arrow actions, and the additional-animation loop. Missing one would not compile, so the compiler will catch any I overlook. The string values, the conditions on `m_strFadeAction`, and the `Debug.Log` text all stay exactly as they are.

The same kind of cleanup fits elsewhere. In MenuResult, the `i_dummy` pair passed to `SetSettings` should become mode and difficulty names. In WischButtonScript, the `card` parameter of `SetSymbolTexture` indexes icon slots and should be named for that. It's best to do these together so the naming stays consistent.

No test needs to change semantics. It is enough to confirm that each difficulty and mode still produces the same InitializeGame arguments: 4, 6 or 8 tiles per side, 2 players for mode 1 and 1 player otherwise, and the adventure mode still skipping that call. Forward-arrow actions should still slide left, while the other fade-outs slide right. On fade-in, "fwd", empty and "back" actions slide in from the left and the rest from the right.